The "bake" console command always reports success, even when it is given a pack number that the level packs config does not contain, and in that case it fails partway through. An unknown pack should be rejected cleanly, so the caller sees that the command failed.

Right now the "bake" case checks only that the arguments are integers, and there are at most two of them. It then calls Bake and returns true no matter what. Bake resolves packID from the first argument, or from config.NumPacks - 1 if there is none, and reads config.GetPack(packID).NumLevels straight away. If GetPack returns null for an out-of-range ID, that dereference throws. I'd rather not repeat the pack-range test in the case guard, because the config is only loaded inside Bake. So Bake itself should check and report the result.

I'll have Bake return bool. If GetPack(packID) is null, it returns false before instantiating a generator or running the host. Otherwise it returns true after the final Host.Run. The "bake" case then returns Bake's result. A test should show that "bake" with a nonexistent pack ID returns false and does not throw. It should also show that a valid pack, or no arguments at all, still bakes and returns true.